Calling StatsFunctions.Mean on a DFIntColumn gives a wrong result when the values add up past int.MaxValue. The sum wraps around silently unless the build checks for overflow. The mean of large integer columns should be correct, the same as the other Mean overloads, so that results can be trusted.

In the DFIntColumn branch of Mean, the running total is kept in an int called intMean. It is added to element by element from column[i]. Once the total passes int.MaxValue it wraps to a negative number, and the mean comes out as garbage with no error. The existing comment admits that only a checked build would catch it. The other overloads already add into a double. The simplest fix that also stays consistent is to declare the accumulator as double, which makes each int element widen as it is added. I prefer this to a long accumulator, which would still need a cast at the end and would not match the rest of the code. I also prefer it to a checked block, which would throw instead of giving an answer. I will update the comment to say this.

The division that follows probably needs a look, to be sure it still divides as double and not as an integer. For the test, a column with two int.MaxValue entries already overflows an int sum. Its mean should come back as exactly (double)int.MaxValue, which a double can represent without loss. I will add this next to the existing test that checks a Mean of 2.5.